The agent's main source file has collected a lot of small noise: throwaway temporaries that are assigned once and used once, casts to types the values already have, fully qualified names for types the file already imports, and a list write-back that puts the same object back where it already is. None of it changes what the agent does, but it makes the logon/logoff, WMI performance, GPU and upload code harder to read and review. I want this noise tidied away with no change at all to collected values, hashes, log output or data sent to Log Analytics.

The code works but reads worse than it needs to. In the identity-cache lookup and the DirectX adapter enumeration, the result of GetSubKeyNames is stored in a local only so it can be looped over. GetSessionHash builds a hash into a local and returns it on the next line. The event-log readers build a LogonLogoffEvent as d or m and then immediately alias it as llEvent. In the connect-time check a DateTime is unboxed into one statement and converted to UTC in the next. None of these temporaries is read anywhere else, so I can fold each one into where it is used. The event-log blocks can then declare llEvent directly, and the rest of each block keeps using that name.

The write-back LogonLogoffEvents[indexLastEvent] = llEvent after completing a logoff event needs more care. Its own comment says LogonLogoffEvent is a class, so llEvent already refers to the stored object and the assignment changes nothing. Before I drop it, I want to confirm that LogonLogoffEvents holds that class and that llEvent was read from the same index. If the type were ever a struct, this line would be the only thing saving Duration and Complete, so checking the declaration comes first.

The casts are the next group. ConfigurationManager.AppSettings is indexed by name and already returns a string, so the (string) casts in the config helper do nothing. The string.IsNullOrEmpty fallback and its warning behave exactly as before. The IO rate lines wrap each subtraction in an extra (ulong) cast, or (uint) for PageFaultsPersec. A ulong minus a ulong is already a ulong, and the literal 0 in the ternary converts implicitly, so I can keep just the outer cast on the quotient and the unbox of each property. The arithmetic and the overflow behaviour stay the same. The commented example of 50,000,000 bytes over a deltaSys of 50,000,000 giving 10,000,000 bytes/s should still hold. In the Win32_ComputerSystem loop, a typed foreach variable does the same cast as the explicit (ManagementObject)o, and it fails the same way on a bad element.

The qualified names are the last group. System.TimeSpan and System.DateTime can be shortened because the file already uses plain DateTime. NumberStyles.HexNumber needs System.Globalization to be imported. I still need to check the file's using directives, and I will add that using if it is missing.

One spot does change order slightly. In the GPU commit, dedicated and shared branches, the card name used to be looked up before the counter was updated. Now I update the counter first and then call GetCardNameFromLuid inline. If that lookup throws, for example on a missing DirectX registry key, the counter would now be updated while GPU_Reported is not. I need to check what catches exceptions around that loop and whether a partially updated row matters there. If it does, I will keep the lookup first. The shorter form is only worth it if it behaves the same in practice.

A test should pin down the results of this refactor. GetSessionHash must still produce the same lower-cased string as the hash in GetSessionsData, so that events still link to their sessions. The config helper must return the default and log the warning for a missing or empty key, and return the value otherwise. The IO rate calculation should match the commented example, with and without a previous sample. A completed logoff event read back from LogonLogoffEvents should carry the updated Duration and Complete. The three event-log readers should still set StartDateTime equal to EndDateTime.